The "check for the latest version at startup" setting is saved when the main window closes, but it does nothing on the next launch. When the setting is on, startup should run the updater the way the manual check does. If the updater reports that it updated, the program should end before the main window opens.

Today the flag that frmMain_FormClosed saves under MRP_GATE/Settings/VerCheckFlag is never read back when the program starts. The option only survives in the registry and has no effect. The right place to act is the application's Startup event, before the main form exists. There I can read the setting into g_VerCheckFlag with a default of "False" and leave at once when it is off. When it is on, I start AutoVerUp.exe and wait for it to exit. An exit code of 3 means the program was updated, so I set e.Cancel and the main window never opens. I prefer this to doing the check in the form's Load handler, which would flash the window and then close it again.

The test should pin down that the handler reads the saved value both ways. With the setting at "True", g_VerCheckFlag becomes true and e.Cancel stays false. The test then restores "False" in a Finally block so the registry setting is left off. After a second call with "False", g_VerCheckFlag is false again. That means the handler has to be callable from the test, so it cannot be Private. The "True" case actually launches the updater, so the test probably depends on AutoVerUp.exe being present and not reporting an update.